When the server forces an update, the "New Version" popup that opens during startup is closed when the game moves on to the Home screen. The player never sees the prompt and cannot reach the store. The popups that startup opens should stay on screen over Home.

Right now EnterGameWhenReady keeps calling Managers.ScreenMgr.NavigateTo(TScreen.Home) until ScreenManager accepts the navigation. The call uses the default load options, and those probably flush the open popups. During startup the initialization can open a ConfirmationPopup for a forced update. It then gets wiped when Home loads. That fits with why the tests wait for the topmost popup to be a ConfirmationPopup after a restart.

I'll keep one static ScreenManager.ScreenLoadOptions with FlushPopups set to false and pass it on this navigation only. That is better than changing the default, because other navigations should probably still flush popups. The edge case is a restart. The popups opened before the restart are already closed by then, so not flushing here should only keep the ones this startup opened. That assumes the restart path really closes them, and I still need to check it. A test should pin down the forced-update flow: the popup stays up over Home with no cancel button, tapping OK opens the store URL and restarts, and the prompt comes back while the client is still too old.